Enemy health bars shrink wrongly after the first hit. Each hit takes away the total fraction of health lost so far, so the bar empties early. Police and police car bars should always show the health that is actually left, so players can judge how close an enemy is to death.

Both damage handlers compute Ratio as the fraction of health already lost. The police one uses currentHealth / maxHealth, and the police car one uses current_Health / Total_Health with a float cast. The code then subtracts Ratio from the bar's current x scale. That works only on the first hit, where 1 − 0.25 gives 0.75. On the second hit the loss is counted twice: 0.75 − 0.5 leaves 0.25 instead of 0.5. After that it clamps to 0. The existing car test even asserts 0 after three hits, which locks in the bug.

I'll set the x scale straight from health: Clamp01(1 − Ratio), which is the remaining fraction. I could subtract only this hit's share from the current scale instead, but that depends on the bar's previous state and can drift. Deriving the scale from health each time means it cannot go wrong, and Clamp01 still handles overkill. The tests should pin 0.5 after two police hits. For the car they should pin 0.5 after the second hit and 0.25 after the third, with the explosion still on the fourth.